The reward and ride data classes use unclear local names such as money2, castr, cos, and a counter called num that shadows the num field. These make the code hard to read. Rename them to descriptive names without changing behaviour, so the gold and dim logs and cost parsing stay identical.

In the gold reward's apply method, I read the gold balance into money, set it to money + this.num, read it back into money2, and log "gold:{0}=>{1}". The name money2 says nothing about what it holds, which is the balance after the reward. I'll call it newMoney. The dim reward has the same shape and gets the same rename. The base Data_Reward constructor uses a local num as an index into p while the class also has a num field, which is confusing, so that local becomes index. In Data_Ride, castr and cos become costs and cost.

This is a pure rename. The log format string, the call order and the parsing logic stay the same, so a second GetMoney call still runs after SetMoney. I'm deliberately not folding the read-back into money + this.num. Re-reading shows what SetMoney actually stored, and changing that would change behaviour. A test only needs to confirm the log text and the resulting balances are unchanged.